The pivot code names its field sort modes with the generic AutoSortMode enum and its layout forms with LayoutFormType. These names say little about pivot tables and invite confusion with other sorting and layout concepts. Pivot-specific, clearly named types are wanted across the pivot API and model so the code reads unambiguously.

Today the pivot field model declares LayoutMode as AutoSortMode and defaults it to Manual in both its constructor and its reset path. The public wrapper maps Manual to a null sort order and Ascending or Descending to SortOrder. It also writes the mode back when sorting and re-reads it in the item comparer to flip results for Descending. The layout form is exposed as LayoutFormType. In this file, two spots read the sort mode: the check that the field's mode is not Manual when setting up the comparer, and the place that negates the comparison result for Descending. Once the enum becomes PivotSortMode, both spots simply switch to the new name.

I am renaming the type rather than adding an alias. Two enums with the same members would let the field and its readers drift apart. The members Manual, Ascending and Descending keep their meaning, so behaviour should not change. Every reference has to move together, including LayoutFormType to PivotLayoutForm in the wrapper, and other files still need checking. A test should confirm that ascending, descending and manual pivot sorts and the Tabular/Outline layout round-trip exactly as before.